The Android views need to use the fragment types, but bringing those in makes short type names in this view ambiguous, so it no longer compiles. The view should build again, with its Google Play store-link behaviour unchanged.

This view subscribes to ViewModel.AppStoreLoad with a lambda typed as Services.Game. When Google Play is present, the handler opens a market://details?id= intent for game.Id; otherwise it shows the google_play_missing toast. The short name Services.Game only works through the enclosing Talsalor namespace. Once I import Talsalor.Droid.Views.Fragments, which this view now needs, that partial name can probably bind to something else or become ambiguous.

Rather than adding an alias, I will write the full name, Talsalor.Services.Game, in both handlers. That keeps the meaning exact and independent of which usings are present. Other views that import the same namespace hit a similar clash with Properties, and they get Segment.Model.Properties. The handlers' behaviour stays the same, so checking means building the project and confirming that the store link and the toast still fire in each case.